The "Deconstruct Curtain Wall Style" Grasshopper component has outputs declared, but it fills none of them. Given a curtain wall style, it should output the style's name, its components, its panel type and its panel alignment. The panel values should use the same integer codes that the construct component accepts, so styles can be deconstructed and rebuilt without loss.

Today the class declares its inputs and its outputs (among them "Panel Alignment", Interior=0, Center=1, Exterior=2) and supplies an Icon taken from Resources.GhVaCurtainWallStyleDecompose, but it does nothing when solved. I'll read the style with GetDataStyle at index 0 and return early if that fails or if the style isn't loaded. Then I write the name, write the component list from the underlying VaDbComponent pointer, and convert the style's "PanelType" and "PanelAlignment" values. For those I default to Straight and Middle and map them through Module1.panelStyleToInt and Module1.panelAlignmentToInt. That keeps the integers matched to what the construct component accepts, so they aren't recomputed here.

The icon now comes from Module1.GetResourceBitmap by name, the same way the sibling components load theirs. The pointer cast means SolveInstance has to be unsafe. A test should check a round trip: build a style, deconstruct it, and confirm that the name, the components and both integer codes come back the same.